The hosted-game test checks that a new game's AI at difficulty 9 is set up and spreads out, but it never checks how strong that AI's home planet ends up. With one human start, the home's final strength should be its defensive level times the difficulty, capped at 7. Nothing catches a regression there.

The test already builds a hosted game and checks several things. Each AI controls more than five planets. Player 8's AIDifficulty is 9. The saved settings remember index 8 as LastAI1Difficulty. What it does not pin is how that difficulty turns into strength on the AI's home. The rule I want to hold is this: with a single human start, an AI home's AIStrengthLevelFinal equals its AIDefensiveLevel multiplied by the difficulty, and the multiplier never goes above 7. At difficulty 9 the cap applies, so the expected value is 7 times the defensive level. That case exercises the cap, not just plain multiplication.

I find the home through players[8].CommandStationsHome.Single().CurrentPlanet. Using Single also asserts that the AI has exactly one home command station. I compare against the planet's own AIDefensiveLevel rather than a hard-coded number, so the test doesn't depend on which level the map assigned. Where the strength is computed still needs a look to confirm the cap and the one-human condition. Only the test changes.